In the bounds-tree walk, the local variable names are confusing. The leaf-resume branch holds its node in `node`, while the main pop-and-test step uses `node2`. So the primary traversal path reads like an afterthought and the two roles are easy to mix up. Rename them so each name says what it holds. Behaviour must not change at all.

The loop has two phases. When `leaf >= 0`, it fetches `level.Nodes[leaf]` to check whether `leafItem` has run past `Start + Count`. Then it tests the next item. Otherwise it pops an index from `pending`, rejects the node if its X/Z bounds miss the `left`/`right`/`bottom`/`top` rectangle, and either enters a leaf or pushes Right then Left so Left pops first. The pop path is the heart of the traversal, yet its node is called `node2`. The generic name `node` sits on the narrower leaf check instead. The leaf-check local sits in a block nested inside the scope that holds the popped node, so C# would reject a second `node` there; the suffix was needed to avoid a clash, but it only makes the reading worse.

I'll name the leaf-check local `leafNode`, to match `leaf` and `leafItem`, and give the plain `node` to the popped node. I'd rather not merge the two lookups or restructure the loop, because this is meant to be a pure rename. The comparisons, push order, `tested`/`CellTests` counters and return value all stay as they are. Nothing outside this method refers to these locals. Existing traversal tests that check the returned `tested` count and the depth-first order should pass unchanged.